Every place in ObleMex that launches an external program does it through a needless local alias: `var p = myProcess;` followed by `p.Start()`, `p.WaitForInputIdle()` and `p.Dispose()`. This covers the home unit, the manager at MMANAGERLOCATION, the app at appFullPath, the jabber client and the upload manager. The alias adds nothing, and a reader has to check that `p` and `myProcess` are the same object. These launch blocks should call the process object directly, so the code reads plainly. Launch behaviour must not change.

Each launch block in ObleMex follows the same steps. It sets `myStartInfo.FileName` (or `Arguments` in the home unit case) and assigns the start info to `myProcess.StartInfo`. Then it copies `myProcess` into a local `p`, starts `p`, and calls `p.WaitForInputIdle()` inside a try whose catch is empty. Finally it disposes `p`. The home unit block also sets `startup = true` between the alias and the start. The local `p` is only a second name for the same reference. It is never reassigned and never used for anything else, so it only makes the reader check that the two names really are one object.

The narrowest fix is to drop the alias and call `Start`, `WaitForInputIdle` and `Dispose` on `myProcess` itself, in all five places. The code does suggest a larger refactor, because the same start/wait/dispose sequence is repeated almost word for word. It could become one helper method, or `myProcess` could be wrapped in a `using` block. I am not doing either here. A helper would change how each block is organised, and a `using` block would change where `myProcess` gets disposed. I want this step to be a pure rename with no change in behaviour. Pulling out a shared launcher can be its own change later.

Because `p` and `myProcess` were the same reference, calls are made on the same object in the same order. In the home unit block, `startup = true` still runs just before `Start`. The empty catch around `WaitForInputIdle` stays as it is, and so does the comment explaining why it is ignored. That includes processes with no message loop and processes that have already exited. Disposing `myProcess` still happens right after the wait. I should check that nothing later in these methods uses `myProcess` after it is disposed, but that was already true before, because both names pointed to one object. I also need to confirm that `p` is not a field or a name used somewhere else. Each `var p` was declared inside its own block, so removing it should not affect anything outside that block.

Since behaviour does not change, no new test is strictly needed. If there is coverage of the launch paths, it should confirm three things: each target (home unit, manager, app, jabber, upload manager) still starts with the expected file name and arguments, a failure in `WaitForInputIdle` is still swallowed, and the window lookup that follows still runs.